When the UI-freeze watchdog is re-initialized, a probe queued before the re-initialization can still complete afterwards. It marks the fresh state as "executed", so the new monitoring cycle can miss a frozen UI thread. A probe from an earlier setup should never count toward the current one.

The watchdog queues a lambda on mainThreadDispatcher with InvokeAsync at Render priority. It sets uiTaskScheduled and records uiTaskScheduleTime, and the lambda sets uiTaskExecuted when it runs. Initialize resets uiTaskExecuted and uiTaskScheduled and swaps in the new dispatcher and callback. It does nothing about a probe that is already queued. If that old probe runs after the reset, it sets uiTaskExecuted = true for the new cycle. The check then probably treats the UI as responsive even though its own probe never ran.

I'll tag each probe with a generation number. I read probeGeneration when scheduling and capture it in the lambda. The lambda sets the flag only if the generation still matches. Initialize bumps the counter with Interlocked.Increment before the reset. Aborting the old dispatcher operation is the other option, but the old dispatcher may differ, and a stale callback would still need handling. A test should re-initialize while a probe is pending, run that old probe, and assert that uiTaskExecuted stays false.